Callers that copy a VesselData have to cast the result of Clone() back to VesselData every time, and this test does it too. The noise hides intent and invites wrong casts. Copying a vessel should give back a VesselData directly, so callers and tests stay clean.

Today this test clones the selected vessel and casts the result to VesselData before passing it to SetDatas. The dialog's ShowVessel, CopyToVesselSearchModel, and VesselData's own Copy and ToVessel do the same cast. That pattern suggests Clone currently returns object, probably from ICloneable. I want VesselData.Clone to return VesselData so every one of these call sites can drop the cast. I keep Clone rather than routing everyone through Copy or ToVessel, because most callers already use Clone with null-propagation (?.Clone()), and those expressions keep working: a null vessel still gives null, and the ?? fallback to a new VesselData stays.

Whether VesselData still needs to satisfy ICloneable, and how that is kept, is something I still need to check in the type itself. In the same pass I drop the needless IDisposable cast in the registry DisposeEx helper and its unused System using. This test already pins the outcome. The cloned sheet and vessel must still give the same CurrentProfit of 327262.5.